The framework is moving to XNA 4.0, and the vertex type that carries position, normal, texture coordinate, tangent and binormal no longer compiles. Its element table still uses the old vertex element form, with a stream number and an element method. The vertex type should build against XNA 4.0 and keep exactly the same layout, so meshes and shaders that rely on it keep working.

The static VertexElements array describes one vertex as five elements, all on stream 0 with VertexElementMethod.Default. Position is a Vector3 at offset 0. Normal is a Vector3 after three floats. The texture coordinate is a Vector2 after six floats. Tangent is a Vector3 after eight floats, and binormal is a Vector3 after eleven. In XNA 4.0 the VertexElement constructor takes only offset, format, usage and usage index. Streams are bound per buffer, not per element, and the element method is gone, so the old six-argument calls no longer compile. I drop the stream and method arguments and keep each offset expression, format, usage and usage index as they are. I keep the offsets written as sizeof(float) sums instead of literal byte counts, so the layout is still easy to read. The colour vertex type needs the same treatment, and there the offsets stay literal.

The layout has to stay identical. Nothing else in the vertex changes, so the data it writes keeps matching what shaders and the CPU-side buffer readers expect. Whether the struct itself also needs to expose its declaration the XNA 4.0 way still needs a look. A test should build a declaration from this array and check each element's offset, format and usage index. It should also check that the stride equals the struct size of fourteen floats.